Plug-in loading is fragile. One box file that fails to load stops the whole box scan, so every box after it goes missing. A package that already recorded an ID an ordinary repository also supplies, or a box and a template sharing an ID, makes the repository-map bookkeeping throw and cut the scan short. Template files marked read-only do not load at all. I want a bad box file logged and skipped, ID clashes tolerated without losing later plug-ins, and template files readable when they are read-only.

Right now AvailableBoxes walks each ordinary repository and calls LoadBox for every asset with no guard of its own. Any exception from LoadBox falls through to the outer handler. That handler logs it and returns whatever was gathered so far, so one broken file silently hides every box after it. The same loops record each accepted plug-in with pluginRepos.Add. pluginRepos is static and shared by boxes and templates, keyed only by plug-in ID. Add throws whenever the key is already there: a package entry for that ID, a box and a template with the same ID, or a key left over from an earlier load. When that happens, the scan aborts the same way. On top of that, the template loader opens files with File.Open using the default read/write access. A read-only template file therefore fails to open and comes back as null.

For the boxes, I'll wrap just the LoadBox call in a try/catch that logs through EventLogger.LogException and sets box to null. The existing null check then skips it and the loop moves on. I'd rather catch it per asset than widen the outer handler, because the outer handler's job is to stop on failures that aren't about a single file, and I want to keep that. The template side doesn't need the same wrapper. Its loader already catches its own failure and returns null, judging by the existing comment.

For the map, I'll switch from Add to indexer assignment, pluginRepos[id] = repo, for both boxes and templates. The Find check against the local list still decides which box or template is kept, so the first ordinary repository still wins within its kind. The map just stops being able to blow up the scan. One consequence is that an entry a package recorded for the same ID gets overwritten by the ordinary repository. That matches the rule that ordinary boxes take priority. A box/template collision still collides, but now whichever is recorded later replaces the earlier one instead of throwing. I'll update the class comment and the InitPlugins comment to say this. Clearing in InitPlugins is still needed, because stale keys would otherwise stay and point at old repositories.

For the template file, I'll open it with FileAccess.Read and FileShare.Read. We only copy the file into a memory stream, so write access was never needed. Sharing reads also lets another reader hold the file open at the same time. A writer holding it open may still block the open, and in that case the loader returns null as before.

The tests should cover four cases. First, a repository with one corrupt box file between good ones, where all the good boxes come back and the error is logged. Second, a package box whose ID matches an ordinary box, where the scan completes and the map points at the ordinary repository. Third, a box and a template sharing an ID, where both lists stay complete. Fourth, a read-only template file, which loads successfully. Running InitPlugins twice in a row should also leave the map consistent.